The market tab on the multiblend materials screen is meant to refresh when a market price is edited, but there is no way to tell it that a single material's price changed at a given site. It can only be told about this through broad refreshes. Price application also sits on the stock tab, where it does not belong. Constraint loading on both the market and stock tabs accepts any constraint type. The market tab should react directly to an individual price edit, including edits that are not tied to a dimension. Each tab should load only its own project constraint collection, and loading should replace the screen's current constraints.

Today the market tab's interface offers dimension-change, refresh-on-activate, sensitivity and previous-solution clearing, and a ClearSumExtrema member. Its doc says that member mirrors the consumption tab and that the stock tabs lack it. Its LoadConstraints is generic over any class that is IHasDomainKey and IHasVisualMinMax. The stock tab has the same generic LoadConstraints and also an ApplyMaterialPrices task. The tab's own summary promises refreshes on price edits, but nothing in the interface carries a single price change. I am adding an entry point that takes the material's NorrorelTypedId, the site id and a nullable mapped dimension id. The dimension id is nullable because a price edit need not be tied to a dimension. I am dropping ClearSumExtrema from the market tab, which matches the stock tab. I am also removing ApplyMaterialPrices from stock, so that price handling lives on the market tab.

I am replacing the generic LoadConstraints with concrete parameters: FormulaProjectMaterialMarketConstraintCollection for market and FormulaProjectMaterialStockConstraintCollection for stock. With these, a stock collection can no longer reach the market tab by accident. The market doc now says loading replaces the screen's constraints, rather than describing matching by domain key. The implementing view models and every caller of the removed members still need a look and need updating. A test should cover a price edit with a null dimension id and one with a value. It should also check that loading a collection twice leaves only the second set of constraints.